When a staked point records its design surface info, the offset type is chosen by comparing the surface offset type setting to a bare 0. The mapping from setting to vertical or perpendicular should be readable and stay tied to the named setting values, not to a magic number.

Right now the staked point attribute code sets eDesignOffsetType to JOB_OFFSET_TYPE_VERTICAL when MeasurementSettingWorkflowArgs.SurfaceOffsetType.IntValue equals 0, and to JOB_OFFSET_TYPE_PERPENDICULAR for anything else. Only the nearby comment explains that 0 means vertical. If the numbering of the setting ever changes, this comparison silently stays wrong, and the comment says the report applies the reverse mapping, which probably hard-codes the same 0.

I want to compare against (int)SurfaceOffsetType.Vertical, so the meaning lives in a named value that both directions can share. Vertical has to equal 0 so that behaviour stays the same, and I need to declare that enum value or check that it already exists. The report's reverse mapping should use the same value, which means editing that file too. The else branch still treats every non-vertical value as perpendicular, and I keep that. A test should check that the vertical setting gives JOB_OFFSET_TYPE_VERTICAL, that the perpendicular setting gives JOB_OFFSET_TYPE_PERPENDICULAR, and that both survive a round trip through the report mapping.